Two problems in free play. First, the minimap only covers part of the level. Trains on the rest of the track, such as cargo trains on the far ring, fall outside the map and cannot be clicked to ask them to stop or back off. The map should cover the whole track, from x −1960 to 900 and z −1020 to 200, with about 100 m of margin. Second, the sorting yard has no free train mixed enough for the sorting task offered from the messages, so that task is always refused. A suitably mixed cut should stand in the level so the task can be generated.

In BuildLevel, the scheme object's "map" MeshRenderer gets localBounds centred at (400, 0, 90) with a size of 1100 by 420. I expect the minimap camera is framed from those bounds, which is why it shows only that slice of the level. The track actually runs from x −1960 to 900 and z −1020 to 200. Padding that by 100 m on each side gives x −2060..1000 and z −1120..300. That works out to a centre of (−530, −410) and a size of 3060 by 1420. I could move the camera directly, but these bounds are what the level registers as its scheme resource, so changing them is the single place to fix it. I'll leave the y extent at 1 and update the comment to record the covered area.

For sorting, BuildSortingYard sets up only FreeTrain_1 on the siding, whose second wagon is type 1. The generator probably wants more alternation than that and ends with task_is_not_generated. I'll add a five-wagon FreeTrain_2 on the top straight west of station 3, using Train with start_cur = Top(240) and train_id 11003. Its wagon types alternate 1 0 1 0 1, taken from child order as 1 − i % 2. The id must not clash with other trains, which I still need to check. Top(240) also needs to be clear of the other trains.

The tests should pin down both fixes. For the map, a cargo clone on the ring must project inside the minimap viewport and respond to a click. For sorting, the request should be refused while FreeTrain_2 is inactive. Once it is active again, the task should be generated with targets of type 2 and 10, with FreeTrain_2 as the target string and the wagon types in order 1 0 1 0 1.